The code that folds follow-up transaction records (notes, second- and third-user key remove/return steps, name matches) into the record before them names those event codes, but this class does not define the names, so it does not build. The names need to exist and carry exactly the database's transaction event codes, so the folding matches stored records.

Right now the control manager has state and option enums such as FuncSt, but no names for transaction event codes. PushTransRecord, which folds a follow-up record into the one before it, needs names like AcceptOpen, NearLiftEvent, GoodMatch and AddNote. The values must be the ones the database stores, and those live in DB_Transaction.KW3_T. So I am adding a nested Integer enum next to FuncSt whose members are set straight from the KW3_T members (EVENT_KEY_DUAL_USER_REMOVE_P2, EVENT_KEY_TRIP_USER_RETURN_P3, EVENT_KEY_NAME_2, EVENT_NOTE and the rest). I am not writing the numbers as literals, so they cannot drift from the database definitions.

The member names stay exactly as the callers spell them, including the unclear ones like KEYACCESS and Relock_Event. I still need to check that KW3_T's underlying type fits in Integer, and that none of the eight KW3_T members share a value. If two did, two names would compare equal and the folding would match the wrong record. A test should check that each name equals its KW3_T value. It should also check that a follow-up record carrying one of these codes is folded into the record before it, and that a record with any other code is left as it is.